When a trade-variability property is set to "true", the code registers the property with its parent's child adapter collection even when no XML node was created for it. If the property is already registered, the write throws, so setting the same property again fails. Registration should happen only when the node is actually created, and a repeat registration should quietly replace the earlier entry rather than fail.

In the "true" branch, the code first checks whether a node needs to be created. If it does, it builds the element together with its fixed child through createXmlElementwithFixedChildElement. After that check, it always looks up the PropertyIdentification and calls Add on the parent's ChildPropertyXmlAdapterTypeInstances. So the registration runs whether or not a node was made, and Add throws when the key is already present. That is probably what happens when the property was registered on an earlier write, or when the element already existed.

I'll move the registration inside the node-creation block and switch from Add to the indexer assignment. The block then registers the adapter exactly when a node has just been created, and an existing entry is overwritten instead of throwing. I'm choosing this over a ContainsKey guard because overwriting keeps the entry pointing at the current adapter instance. The comment needs to be updated to match.

A test should set the value to "true" twice and confirm that neither write throws. It should also confirm that creating the node leaves the adapter registered under its PropertyIdentification.